When a PCB snapshot is added through AddSnapPCB, it is built as if it were a panel, even though a PCB document is opened for it. The board should be created as a PCB, so the snapshot behaves like the PCB document it represents and not like a panel.

Right now AddSnapPCB calls _create_identifier with PanelFileIdentifier and passes true for the panel flag. The comment says this is deliberate and matches AddSnapPanel. But the schema model is a SchemaPcbImageFileModel, and a PCB document is what gets opened. So the core from _create_initialized_core carries a panel identity for PCB content. Anything downstream that branches on the identifier type or the flag probably treats the snapshot wrongly. The fix is to build it with PCBFileIdentifier and false, keeping the same serialized entity and header name, and to rewrite the comment to match.

I keep one call site and do not split a separate path, because the generic helper already takes the identifier type and flag. AddSnapPanel stays as it is. I still need to check that the code consuming the returned core expects a PCB identifier here. A test should add a PCB snapshot and assert that the identifier is a PCBFileIdentifier and is not marked as a panel.